The patient statements, billing reports and invoice lists show wrong figures. A patient's age counts a year older from January, before the birthday has come. A payment that, together with its discount, covers the bill is still credited at less than the bill unless the cash alone covers the bill plus the discount. When an invoice is created, its bill lines can end up stamped with another workstation's invoice number, or with an existing invoice's number if the save failed and nobody is told. The ages, credited amounts and invoice links need to be right, and a failed invoice save should be reported.

Every age column in this form is built the same way: the year part of NOW() minus the year part of dob, wrapped in IFNULL so a missing dob gives an empty string, then CONVERT to CHAR(16). This only subtracts calendar years, so a patient born in late December shows as a year older from the first of January. I want whole years since the birth date, so I plan to use TIMESTAMPDIFF(YEAR, dob, CURDATE()). It still returns NULL for a NULL dob, so the IFNULL and CONVERT wrappers stay unchanged and the column keeps its type and empty-value behaviour. The expression appears in the bill query, the receipt query, the date-range report and both branches of the invoice list. There is a matching helper in the shared functions that returns a patient's age and needs the same expression, otherwise screens would disagree.

The receipt query caps credit at total_amount when IF(issued>=total_amount+discount, ...) holds. That asks whether the cash alone covers the bill plus the discount, when the intent in the comment is whether the payment plus the discount covers the bill. With total 900, discount 100 and issued 850, the old test compares 850 with 1000 and credits 850, even though 950 settles the bill. Moving the discount to the other side, issued+discount>=total_amount, credits 900 in that case, still gives 900 for issued 1000 and 500 for issued 500. I will update the comment to cite the 850 case so the example covers the case that changes.

For invoicing, the code reads Max(id), inserts id Max+1, then runs Select Max(id) again and stamps the bill lines with that value. If another workstation inserts an invoice between the two, the lines get its id. If my own insert fails, the second Max returns the existing top invoice and the lines get attached to it without any message. The result of conn.Execute is ignored. Elsewhere in the project Execute's result is tested as a boolean, so I can check it here as well. If the insert fails, I show a warning and return before any line is touched. If it succeeds, the id I just wrote is inv_no + 1, so I use that value directly and drop the second query.

I considered keeping the read-back and adding a where clause on p_id and _date, but that is still ambiguous and costs a round trip. A last-insert-id approach would also work, but the id here is supplied explicitly, not generated, so the value I computed is already the right one. Two workstations can still compute the same Max+1. Probably one insert is rejected on the duplicate id, and that one now gets the warning instead of silently borrowing the other's number. I should confirm that invoices.id is actually a key, because the guarantee depends on it.

Edge cases: for a dob of 29 February, TIMESTAMPDIFF counts the year as complete on 28 February or 1 March, depending on how MySQL handles it, and I should check that. A dob more than a year in the future gives a negative age, as it did before. Parsing inv_no + 1 through ToString into int behaves as before for whole-number ids.

Tests should cover age on the day before, on, and after a birthday, with an empty result for NULL dob. Credit should come out as 900 for issued 850 and 1000 and as 500 for issued 500, with total 900 and discount 100. Invoice creation should stamp lines with the new id even when another invoice is inserted meanwhile. A failed invoice insert should show the warning and leave every bill line's inv_no unchanged.